When a student is added, the stored military status is not the one set on that student. It comes from another value. Saving a student and loading it back should return the same military status, so the record stays correct.

The insert code builds the Student row field by field from the `Student` object. MilitaryStatus is the odd one out. It is filled from `Formatting.ToInt32(Students.Groups.P3)`, a value that is not part of the entity being saved, so it is unclear what it holds. Every other field reads from `Student`, so this one should read `Student.MilitaryStatus` and cast it to int for the column. Converting the foreign value some other way would not help, because the source itself is wrong. The file also needs `using Bradaren.Samaneh`, probably for a type that the student code now uses.

The read side in `Res` loads MilitaryStatus back by position, so the write has to stay in the same field order. A test should add a student with a non-default status such as 3. It should then check that `GetStudent` returns 3, alongside the other fields that round-trip.